The per-item flag that records whether a chart item (pie slice, bar, band, line, series) was last drawn highlighted has an unclear name, `amyys`. Its purpose is hard to follow in the rendering code. Give it a descriptive name that follows the project's member naming style, with no change to rendering behaviour.

When the pie slice drawing path sees `slice.IsHighlighted()`, it tints the emissive colour toward the highlight gradient. It also sets `amyys` to whether `m_mouseHighlight` differs from its default, and otherwise sets it to false. The bar, band, candle, constant-line and error-bar paths write the same field. Some of them set it to true in both the blink and plain highlight branches, and three store a local `highlighted` or `highlightChanged` value. The name says nothing about this, so each reader has to work out the meaning from context. I'm renaming it to `m_bLastTranslation`, which follows the `m_b` boolean prefix. A renamed field is better than a wrapper property because a wrapper would leave the unclear name in every renderer.

The declaration is probably on a shared base type for chart items, and it has to change along with every writer and reader in the other renderers. Any code that reads the flag still needs a look, so nothing keeps the old name. Each assignment keeps its right-hand side, so the pie path still depends on `m_mouseHighlight` and the others still store what they stored before. A test should pin down that the flag is true after a highlighted draw and false after a normal one, and that the highlight colours are unchanged.